The options tests do not quite check what players care about. The saved-volume test reloads preferences and then opens the options screen before it checks the music volume. So it passes even if a saved volume only takes effect once that screen is opened, not when the game starts. It should prove that a restart alone brings back the saved music level, and that the slider then shows it. The screen-layout test also puts the resolution back by hand after it runs. That reset should not live inside each individual test.

The saved-volume test today does some setup, checks that no engine exceptions were logged, calls PlayerPrefs.Reload, and then calls OpenOptions. Only after that does it assert that MusicVolume() is 0.9 and that the MusicFill sprite's fillAmount is 0.9. Because the menu opens before the first assertion, the menu could be the code that reads the preference and applies it. A boot path that ignores the saved value would still pass. The situation the test describes is a player restarting the game, and for that the meaningful check is whether the volume is right straight after startup.

So I want the restart simulated by GameHost.Boot() right after the preferences reload. MusicVolume() should be asserted at that point, before any UI exists. OpenOptions comes after that, and the fill assertion stays where it is, so it still confirms the slider reflects the stored level. I am keeping both checks rather than dropping the fill one. They cover different failures: volume not restored at boot, and slider not initialised from the current value. The order matters more than anything else here. If the first assertion comes after OpenOptions, the test is back to what it is today.

There is one edge case I need to look at. Booting a second time within the same test has to be harmless. The earlier part of the test presumably has a booted game already. I need to confirm that GameHost.Boot tears down or reuses the existing managers and does not leave duplicates. Duplicate managers could make MusicVolume() read a stale instance. The existing Assert.Empty(Engine.exceptions) before the reload helps a little, but a duplicate manager might not throw. I will probably check this by reading Boot rather than adding another assertion.

The screen-layout test wraps its three SetScreen cases in try/finally. The finally calls Screen.SetResolution(1920, 1080, true), so later tests do not inherit a 2560x1080 or 1280x1024 window. That cleanup is per-test and easy to forget in the next test that changes the screen. I would rather the shared GameTest fixture or GameHost.Boot restore the default screen for every test. Then this test can drop the try/finally and read as a straight run of assertions. I need to check that the fixture actually does that reset. If it does not, removing the finally would leak a windowed 1920x1080 state into whatever runs next. The last case of this test already expects (1920, 1080, false) after asking for 1280x720, which suggests there is a resolution floor. That is exactly the kind of state a leaked window would disturb.

The assertions in the layout test themselves stay the same. They still check the UI camera rect and scissor cameras for ultrawide and 5:4 screens, and the orthographic sizes 65.625, 56 and 50. They also still check that Time.timeScale ends at 1. Only the scaffolding around them changes, so the values pin down the same behaviour as before.

For verification, I want the volume test to fail when boot does not restore the saved music level, even though opening options would have fixed it. Temporarily skipping the preference read at startup should turn that first assertion red. For the layout test, I want to run it before another test that assumes fullscreen 1920x1080. That shows the shared reset really replaces the removed finally block.